The jaw view model no longer builds against the shared input-slot helper. Its calls still use an old name for the helper's boolean flag, which the helper no longer accepts. Slots 1 and 2 should keep enumerating the same objects as before.

For slots 1 and 2, the view model calls ConvertInputSlot with the named argument `creator: false`. It then looks up a DentalLineRenderer or a SphereRenderer for each object to attach history hooks. The helper's flag now appears to be called `outputs`. Another view model made the same kind of fix, moving from `input: false` to `outputs: false`, so callers had probably drifted onto different names for one flag. A named argument binds by name, so the old name stops compiling. The fix is to rename the argument at both call sites. I could pass `false` positionally, but that hides what the flag means. Keeping an overload with the old name would only keep the inconsistency alive.

I still need to check that `outputs: false` means what `creator: false` meant here. It should select the same objects, not flip the filter. I won't touch the renderer lookups or their comments: slot 1 still assumes every object has a line renderer, and slot-2 objects without a sphere renderer still get no hook. Other call sites across the project probably need the same rename. A test should check that this builds and that slots 1 and 2 enumerate the same objects as before.